The floating reward button hard-codes its timing and popup name. The popup name "PopupFloatingReward" is a raw string literal in two places. The timing uses bare numbers: 90 seconds of waiting, a 4-second pass, and 94 as their sum. These numbers are repeated across Update and the position interpolation, and a comment has to explain what they mean. Changing the wait or pass length means finding and editing several literals consistently, and a typo in the popup name would fail silently. The behaviour should stay exactly the same, but each value should be defined once.

Right now Update accumulates _time. Once _time passes 94 it calls _InitPosition to send the button back off-screen. Past 90 it decides whether to start floating. _DoFloating lerps the x position across the canvas using (_time - 90) / 4. The 94 only makes sense as 90 plus 4, and the existing comment spells that out. It is exactly the sort of duplication that drifts: adjust the wait to 60 and forget the 94, and the button resets mid-pass or lingers. The popup name appears as a string in both _OnClick and _IsEnable. A mismatch between the two would break either the open call or the "already shown" check.

I'll express the thresholds in terms of WAIT_TIME and FLOAT_TIME, which the old comment already names. The reset check becomes WAIT_TIME + FLOAT_TIME, so the sum is derived, not copied. The lerp progress uses the same two values, so 0 to 1 still spans exactly the pass. For the popup, I'll reference PopupFloatingReward.NAME rather than keep a local string. The name then lives with the popup class, matching how other callers reference PopupDailyTask.NAME and PopupDailySign.NAME. The strict greater-than comparisons stay as they are, so boundary behaviour at exactly 90 or 94 is unchanged. The _IsEnable condition is otherwise untouched, including IsVideoAdReady(8) and MaxLevel > 2.

Elsewhere I need to check that PopupFloatingReward.NAME exists and equals the name the PopupManager registers. The constants need values 90 and 4 to preserve timing. A test should pin down three things: no float before 90 seconds, progress 0 to 1 over the following 4 seconds, and a reset just after 94.